Model classes such as Jadwal and JadwalItem carry their explanatory notes as XML doc comments. The project's convention is plain line comments on model types, so these should be brought in line. The wording of each note should stay the same, and so should the code.

Right now Jadwal and JadwalItem in simaknext.Models have triple-slash summary blocks. One explains that a day is either dated or a weekday with Hari numbered as in TanggalConstant (Senin = 1). The other explains that TipeKelas uses the server's names and that exam types start with "U". The KRS model classes, JadwalItem and PilihanKelas in Models.KRS, use the same summary style. I want all of them as ordinary // comments.

The plan is to swap the style and leave the text alone. Each summary becomes one or two // lines with the same wording and line breaks. The point is the note stays next to the type, rather than being moved into a separate doc or dropped. No members, types or namespaces change, so behaviour stays the same and there is nothing to test beyond the project still compiling.

One thing still needs a look. If the build emits XML documentation and warns about public types without doc comments, that setting may need checking. Other model files probably get the same treatment.